When a pay-report column's query fails with a Npgsql error other than the missing temporary table, the report silently gives that column nothing. The user never finds out why the column is empty. Such failures should be reported to the user, once per failing column query.

Right now both catch blocks for Npgsql.NpgsqlException, the one around strUnionSelect and the one around strSQLSearchCol, check for one case only. That case is a message containing "_tempTbl" and "does not exist". For it they call checkTempTable and retry once. Every other error is dropped, and dtSearchCol stays an empty table with no columns. Later the code checks dtSearchCol.Columns.Count > 0, so the column just drops out with no sign of what happened. A column that reads a field missing from the pay view is a typical case.

I'll add an else branch to each catch that shows er.Message through IFS2008_Controls.alert.showDialog in the Error style. dtSearchCol still stays empty, so the rest of the flow doesn't change. I won't rethrow, because that would abort the whole report over one bad column. The retry path stays silent. If the retry fails, it probably throws outside this handler, and I should check that.

The test should build conditions where column 1 has one field row and column 2 has two, all using a nonexistent field. It should then assert that exactly two messages naming that field are shown, one per column query and not one per row.